The shop item scripts disagree on how they ask which language is selected. This one casts an enum to int, others compare against differently named enums. They also disagree on what the non-crystal currency is called (Coins, Bucks, GemsCurrency). The armor shop item should use the single shared language and currency names, so it compiles against them and shows the Russian texts and coin icon correctly.

Right now the armor shop item checks the language with Lang.Selected == (int)Lang.Languages.RU in four places: the empty-slot "Select" text, the equipped label, the equip button label, and the "none" description. It lights CoinsIMG when armorItem.cur == Currency.Coins. Sibling scripts use Lang.ERU.RU, ELanguage.Russian, Currency.Bucks and Currency.GemsCurrency for the same ideas. So the project has several names for one language value and one currency, and they cannot all match whatever Lang.Selected and Currency actually define. I'm settling on one Language enum, compared directly with Lang.Selected == Language.RU, and on Currency.Gold for the coin-style currency. I'm renaming the references rather than adding aliases or int casts, since the casts hide type mismatches.

In this file that means the four language checks and the one currency branch. The crystal branch and the English fallback texts stay as they are. ShopCarItem, ShopItem and PFab need the same renames, and the wider set of unshown files probably does too. I still need to check that Lang.Selected is now typed as Language and that serialized currency values on armor assets still map to Gold. A test should confirm that RU selection picks the RU strings and that a Gold-priced armor item shows CoinsIMG and not CrystalIMG.